The flip-card panel compares its integer card type against the `FlipCardGoods` reward kinds in three places: the first-card picker, the remaining-card picker, and `UpdateCard`. Every comparison wraps the constant in an `(int)` cast. Two branches in `UpdateCard` also carry an extra pair of parentheses. These casts add nothing, make the branches harder to scan, and look inconsistent next to the other UI code that is being tidied the same way. I want these comparisons written plainly. Which reward each card gets, and how each card is drawn, must not change.

In `AssignFisrtCard`, the method that deals the remaining cards, and `UpdateCard`, the reward kind is an `int`. It comes either from `Get(...)` on one of the factor tables or from `UpdateCard`'s `type` parameter. Each `if`/`else if` chain checks that value against `FlipCardGoods.FIRST_LOLIPOP`, `FIRST_GOLDEGG`, `FIRST_POWERUP` and `FIRST_PET`, and every check spells the constant as `(int)FlipCardGoods.X`. In `UpdateCard`, the powerup and pet branches also wrap the whole condition in a second pair of parentheses. None of this changes the logic. It is noise repeated about a dozen times across the three chains.

The casts are only redundant if the `FlipCardGoods` members are already integers. That is the one thing I need to confirm in the project before I drop them. If they are plain `int` constants, `type == FlipCardGoods.FIRST_LOLIPOP` is an ordinary int comparison. The compiled code is then identical, and the cast is the kind of thing an IDE flags as unnecessary. If `FlipCardGoods` were an `enum`, C# would not accept an `int` compared against an enum member without a cast, and removing it would fail to build. So I check the declaration first. The way these values are used elsewhere in the file, as plain ints passed around and stored, suggests they are int constants, but I will not assume it.

I am keeping the structure as it is. The alternatives the code hints at are switching on `type` or turning `FlipCardGoods` into an enum with a typed `type` variable. A `switch` would read better, but it rewrites three fairly large blocks whose bodies differ in small ways, such as `card3Goods.lolipop`, `goldegg` and `powerlst.Add(category + 1)`. That is more change than a cleanup warrants and makes review harder. Converting to an enum would spread into `Get`, the factor tables and `UpdateCard`'s signature. Removing the casts and the stray parentheses keeps every branch body untouched, so a reviewer can see at a glance that only the conditions' spelling changes.

For edge cases, the branch order and the fall-through when `type` matches none of the four kinds stay exactly as they are. I am not adding or removing any `else`. The `category + 1` offsets for powerups, the per-card assignments to `card3Goods`, and the sprite and label text in `UpdateCard`, including "棒棒糖", "金蛋", and the `"fc_" + pa.imagename` icon, are outside what I touch.

Nothing else in this file has to change. Other UI classes are getting the same treatment, such as the cast around `NGUITools.AddChild`. I am keeping this file strictly to the `FlipCardGoods` comparisons so it stays a no-op. I will not mix in anything like the float-cast removals elsewhere, where whether the change is a no-op depends on the field types.

To verify, the key check is that the project still compiles, since that confirms the constants are ints. Beyond that, I want to pin down that each reward kind still maps to the same outcome. Forcing `Get(firstCardFactor)` and `Get(restCardFactor)` to return each of the four kinds should fill `card3Goods` the same way as before. Calling `UpdateCard` with each kind should set the same icon sprite, name and count on the card's front. A value outside the four kinds should still leave the card untouched.